On the backup plans screen, a reverse refresh stays pending after it has run once. Every later repaint rebuilds the plan list again. Each reverse refresh request should apply exactly once, the same way a normal refresh already does, so the form stops reloading itself on every paint.

In frmBackupPlans_Paint, the two one-shot flags are handled when the form paints. Util.refresh is checked first, and its branch clears it. The else-if branch for Util.refresh_reverse never resets that flag. Its own summary comment says that only Util.refresh is cleared. So once refresh_reverse is set, every paint goes back into that branch. The branch sets resetter, rebuilds the list, and reads back Util.existing_Plan_Selected. This probably repaints again, or at least redoes the work on every invalidate. Invalidates are common: the MDI parent now invalidates a child after activating it and maximizing it.

The fix is to clear refresh_reverse as soon as its branch is entered, matching what refresh already does, and to update the summary comment so it says each flag is cleared when handled. Clearing it at the start of the branch means a nested repaint caused by the rebuild cannot enter the branch again. A test should set refresh_reverse, paint twice, and check that the rebuild happens only once and that the selected plan is still kept.